The PvP battle test drives a ranking match through the fake game server. It covers room entry, the standby request and key-frame stepping, but it stops there. Nothing checks what happens when the player gives up mid-battle. We need the test to walk the real UI path for surrendering and check the client's side of the exchange. It should confirm the drop-out request goes out for the right room. It should also confirm the server's drop-out event, sent inside a frame sync, takes the viewer out of its RTS controls and moves the simulation to the frame the server names.

Today the test sets up a `GameHarness.GameServer`, replies with the PvP users' battle info once `SimBattleStage.simulator` exists, and expects a `GS_PVP_STANDBY_REQ` for room 9. Because the repository holds no scenes, it then builds the `LatencyCounter` object by hand. After that it runs frames and checks that `sim.curSimFrame` advances with each key frame. The `finally` block restores the simulator FPS. The surrender flow is never exercised, so a break in the menu wiring, the drop-out request, or the handling of a drop-out event inside `GS_CLIENT_PVP_FRAME_SYNC_NFY` would go unnoticed.

I want to drive the surrender the way a player does rather than calling a send method directly. The steps are: the `Button_Menu` on the `AttackMain_PVP11` form, then `Button_EndBattle` on `AttackMain_PVP_MenuPopup`, then `Button_Yes` on the `SpecialPanel` message box. Sending `OnClick` to each button's GameObject covers the real handlers. Buttons may sit deep in the hierarchy or be inactive, so a small helper should search `UIObject.GetComponentsInChildren<UIButtonEx>(true)` by name. The surrender path probably touches the quest dialog's event object. Like the latency counter, that has to exist once the scene has loaded, so I'll instantiate the `UIEventQuest` prefab from Resources, give it that name, and update the comment to mention both objects.

After the confirm, the test should expect a `GS_PVP_PLUNDER_DROPOUT_REQ` with `i32RoomID` 9. The viewer should still be in RTS mode at that point, because the drop-out only takes effect when the server echoes it. Then the server sends a frame sync with `i16EventCount` 1, `i32SrvFrame` 9 and the two UIDs 77 and 78. A `SYNC_HEADER_INFO` header tagged `GS_PVP_PLUNDER_DROPOUT_NFY` follows, then the notify itself with UID 77 and `i32FrameSync` 12. I pass `() => false` as the reply condition so it is sent at once.

The RTS flag lives on `BattleRoomViewer.IsRTS`, a static field. I read it by reflection through `SimBattleStage`'s assembly instead of a direct reference, since the test project may not compile against that type directly; that needs checking. Reflection keeps the assertion working either way.

The test should pin down three things. The request carries room 9. `IsRTS` is true before the notify and false after it. `sim.curSimFrame` ends at 12, the frame the drop-out names, not the server frame 9. The new helpers use LINQ's `First`, so the file needs `System.Linq` in scope, which I should confirm. The FPS restore in `finally` still covers this longer path.